For built-up haunched I-sections designed to AS4100, the haunch (bottom) flange outstand is computed as if it sat on the main web. The haunch web is usually thinner, so the outstand, and with it the flange slenderness, comes out too small. When the haunch flange governs, the shear result is then unconservative. Measure each flange from its own web.

In the haunched member's LambdaWpx override, both flange slenderness values go through mDesignCode.PanelSlenderness with an outstand of (bf − tw)/2. The existing comment even says both use tw and not twBot. That is fine for the top flange, which sits on the main web. The haunch flange sits on the haunch web, though, so its outstand should be (bfBot − twBot)/2. The method returns the larger of the two values, so understating the bottom value can make the top flange govern wrongly, or make the haunch flange look less slender than it is. The fix is to use twBot for the bottom outstand, keep tw for the top, keep the Math.Max, and update the comment to match.

For the test, I will build a section where the two webs clearly differ: tw 8, twBot 4, top flange 200×12, haunch flange 300×10. Under a shear-only load, ShearIntermediateResults.LambdaWpr[0] should equal (300−4)/2/10·√(320/250). That value assumes the material's flange yield is 320 and the reference is 250, which I should confirm against the test's material and PanelSlenderness. It beats the top flange's value, so the assertion pins down both the twBot outstand and the max selection.